The statistics screens (薬品使用量, 長期投与/お薬手帳/服薬指導, and DASN, the 処方せん受付の集計) can preview a document with F1 and print it with F2. The tests only check the calculated text, not that printing still works after a preview. Under Mono, the preview leaves its own controller on the document, so a print that follows can go wrong and produce no PDF. I want tests that preview and then print the result on each of these screens, and that check exactly one PDF appears and that it holds the expected figures. That keeps the preview-then-print path from breaking again unnoticed.

The reception print test already prints through the PDF queue. Its local Print helper lists the PDF folder before printing, queues an OK click on the print dialog, presses F1, and then polls the folder. The poll checks every 200 ms, for up to one minute, for a new .pdf that satisfies isMine. The Holds predicate runs pdftotext on each candidate and looks for the patient's name and each figure. The folder listing, the poll and the pdftotext call are all inline, so another test class cannot reuse them.

The statistics screens need the same machinery, plus a preview step first. So I'm pulling three pieces up to class level. Pdfs lists the folder's *.pdf files, or returns an empty array if the folder doesn't exist yet. WaitForPdf does the polling. PdfText wraps pdftotext. Pdfs is internal, and the new helper's final check uses it too. Print and Holds keep their current behaviour. One small difference: the "before" snapshot now filters to *.pdf, where it used to list every file. That is harmless, because it is only ever compared against *.pdf listings.

Next comes PreviewThenPrint(driver, focused, texts), which is internal so the other test classes can call it. It queues a handler for the PrintPreviewDialog. That handler refreshes the PrintPreviewControl so the pages actually get drawn, asserts that the RPPPrintDocument's PageCount is not 0, and closes the preview. It then queues the print dialog's OK, presses F1 and then F2, and asserts the driver saw no unexpected windows. Finally it waits for a new PDF containing every text, and asserts that exactly one new PDF appeared. The single-PDF check matters. If Mono's preview leaves its controller on the document, the print could go back into the preview, or produce a second output. That is the bug these screens fix by setting PrintControllerWithStatusDialog before Print and a plain StandardPrintController after it. I'm fairly sure the assertion should be Single and not just "at least one matching".

There is one edge case. Other prints may land in the shared folder meanwhile, which is why the wait filters with isMine/texts rather than taking the newest file. But the Single assertion counts every new file. That holds only as long as nothing else prints in parallel during this window. It is probably fine, since these tests run within one class at a time, but I should keep it in mind.

The callers are the CHK画面 drug statistics test (texts "305" and "21.0"), the Note画面 test ("山田" on the 長期投与 list), and the DASN test ("テスト医院", "3枚"). Each needs a ModalDriver in scope around the form. Together they pin down that after a preview, F2 still yields exactly one PDF carrying the screen's figures.